If a host enables event swapping before the planner is shown, that setting is silently switched off again and the "Cambio" entry disappears. Also, choosing "Cambio" twice leaves other events with the wrong context menus afterwards. Both should keep the host's settings and menus intact.

The setup block after SetContextMenuItemsSomeValues calls AllowDragDrop(false) unconditionally. That block probably runs when the planner is shown, so a host that called AllowDragDrop(true, …) earlier loses its setting and its swap callback never fires. I don't want to re-call AllowDragDrop with _DragDrop, because that could also reset the callback or other arguments. Setting cmSource.Visible = _DragDrop only syncs the menu entry to whatever state already exists. A fresh planner is still off, assuming _DragDrop defaults to false.

The second problem is in the source handler. Each click stores _eventSource and builds a new _customContextMenu dictionary holding the "old" menus. On a second click, the menus it saves are the swap menus set by the first click, so the real originals are lost. Calling UndoDrag() first undoes the pending swap before the new state is captured. It is worth checking that UndoDrag does nothing harmful when no swap is pending.

The tests should cover two cases. In the first, clicking cmSource twice, then cancelling through details, leaves art.ContextMenu the same object as before and maths.Start unchanged. In the second, swapping enabled before showing keeps cmSource visible and reports "Maths > Art".